Each error-report email leaves its mail client open after sending. This happens in the path with the built-in account, in the path with the caller's own sender and password, and in the third path. In an application that may send many reports, connections and sockets pile up until the garbage collector happens to clean them up. The custom-sender path also adds the same recipient to the To list twice. Every send should release its client as soon as it finishes or fails, and each recipient should be listed only once.

Today every send method in the ErrorService namespace builds an SmtpClient against Settings.Default.SmtpHost on port 587. It sets Credentials and EnableSsl, calls Send on the message and returns true. The client is never disposed. SmtpClient holds a connection that is only closed on dispose, so each report leaves a live connection behind, and an exception thrown by Send leaks it too. The method that takes sender, reciever and senderPassword also calls mailMsm.To.Add(reciever) twice, which probably lists the same address twice and can send a duplicate.

I will wrap each client in a using block and keep the credentials, SSL setting, Send call and return true inside it. That way the return and any exception from Send both go through Dispose. I could call Dispose by hand after Send, but that still leaks when Send throws. I could instead share one long-lived client across the methods, but the methods take different credentials, and reports are rare enough that making a fresh client each time costs little. I will drop the duplicate To.Add. Nothing else in these methods changes: the sender, the credentials, the host and port, and the true return on success all stay as they are.

The log writer elsewhere has the same leak with its StreamWriter, so it gets the same using treatment. The caller that sends the error email should pass on what SendErrorEmailTilJalrezo returns instead of always returning true. A test should check that a message built by the custom-sender path has exactly one To address. Pinning down disposal directly is hard without a real SMTP endpoint. A failing send should probably still surface as a false return from whatever catch wraps it, and that catch still needs a look.